The app-mode checks in this file still compare _Token.eAppMode against the old nested EZMisc.CGlobal.AppMode.eWebMode. The codebase is consolidating the scattered mode enums into a single AppMode with an OnLine value, so this file needs to compile against it. The online-only paths must keep working: wiring the web service and running replication on a separate thread.

Two places here branch on whether the token is in web mode. One assigns the web service ws to oO.Service. The other, when bReFill is set, calls CDoRepl.ReplOnDiferentThread(_Token). Both reference EZMisc.CGlobal.AppMode.eWebMode. Elsewhere the mode checks are moving to a single AppMode type. Values that meant "talk to the service" are renamed OnLine, and POS-style values appear as OffLine. The old qualified member probably no longer exists, so this file has to follow.

I am mapping eWebMode to AppMode.OnLine. That matches how the other web-mode checks are handled, such as the ones that create a CWebService only when online. I leave the branch bodies alone so behaviour does not change. I should confirm that the file's usings resolve the unqualified AppMode, and that no other code here still uses the old nested enum. A test should check that in OnLine mode the service is assigned and the replication call still fires on refill. In other modes neither should happen.